The legacy PermissionType values are being folded into the granular endpoint permissions. ViewTemplate no longer stands for its own right, so the table-template job test signs in with a permission that does not match what the endpoints check. The test setup should grant the real, current template-viewing permission.

In the PermissionType enum, old standalone values are being reduced to aliases of the granular ones. For example, Access_View becomes AccessFilterBy, CopyPeriod becomes PeriodPost, and EditDataTable becomes BalanceSheetFilterBy. Those are the aliases I can read. I haven't confirmed what ViewTemplate maps to, if anything. This test signs in with TableTemplatePost, ViewTemplate and several TableStructure permissions. If ViewTemplate now aliases something unrelated or is dropped, the granted set stops reflecting what the template endpoints need, and the test either breaks or passes for the wrong reason.

The right listing-style permission here is TableTemplateFilterBy. That fits the pattern elsewhere, where the magazine test also moves to TableTemplateFilterBy. I am not keeping the alias, because tests should name the permission the controller actually checks. That way, when the legacy aliases are finally deleted, nothing silently widens or narrows. The other permissions in the sign-in stay as they are. The test should still pin down that a user with exactly this set can list, preview, copy and save templates, and is not passing on some broader right.